The background worker that reads the card ID and insurant number and then uses the kzows.KzoClient service client never releases that client. Each run can leave a channel open. The client should always be shut down when the work finishes, including after exceptions.

Right now the worker method opens an X509Store and creates a kzows.KzoClient inside the try block. The client is a local declared there, so the finally block only sees x509Store and closes it. The client is never closed or aborted, which means an exception thrown after it is created, or even a normal run, can leave the underlying channel alive until garbage collection. I'll move the declaration up next to x509Store and initialise it to null, so finally can reach it. The store creation and the card reads both come before the client, so finally has to tolerate a client that was never constructed. A null check covers that.

For shutdown I'm choosing Abort over Close. Close can itself throw when the channel is faulted, and an exception from finally would hide the original one. Abort always tears the channel down. Whether the normal path elsewhere in the try already calls Close still needs a look. Calling Abort after a successful Close should probably be harmless. A test should confirm that the client is aborted both when an exception is thrown after it is created and on a normal completion, and that a failure before it is created doesn't cause a null dereference in finally.